Saving the email settings writes the wrong value for the "Own" setting. It always mirrors the SSL checkbox instead of whether the farm uses its own mail server. After a save, "Own" should reflect the own-server choice, so turning on SSL no longer flips it.

The save handler writes each email setting through an UpdateSettingRequest. Booleans are stored as "Y" or "N". The "EmailSsl" entry correctly reads request.Setting.EmailSsl. The "Own" entry below it reads request.Setting.EmailSsl too, which looks like a copy-paste slip. So "Own" simply tracks SSL, and request.Setting.EmailOwnServer is never written under that key. The fix is to have that line read EmailOwnServer, keeping the same "Y"/"N" mapping. I'm leaving the key name "Own" alone, because whatever reads it probably expects exactly that name. That still needs a look before I'd rely on it.

The test should use values where the two flags differ, so the bug can't hide. SSL true and own server false fits. Reopening the settings and comparing the tuple isn't enough, because the round trip could mask the mix-up depending on how EmailOwnServer is loaded. The test should also fetch "Own" directly with a GetSettingRequest and assert that it is "N".